The social service layer keeps the friend-list cache but has no Photon client of its own. Code that listens for social server events, or sends through that layer, has nothing shared to attach to. The layer should own one client that all its callers reach.

Today ServiceLayerCleanup is a lazily created singleton. The only state it holds is the friend list last sent to the server, which UpdateCache maintains. The new listener base, boo<TEventCode>, takes a PhotonPeer2 and subscribes its dispatcher to EventReceived. It needs one client that stays the same for the whole session, so that events arrive on the client the requests go through. The natural owner is this singleton. I give it a readonly peer, created as a PhotonPeerSettings when the instance is built, so one instance always means one client. I add kjd() to hand the peer out. I also add kjb() as a second name for Instance(), because callers reach the layer under that name. Instance() stays as it is.

One edge case: the peer is built on the first call to either accessor and is never replaced, so every handler that subscribes lands on that same object. The test constructor clears the statics of FriendListState, FriendsList and FriendsData, but not this singleton, so the peer probably carries over between tests. That is worth checking. A test should pin down three things: kjb() and Instance() return the same object, repeated kjd() calls return the same peer, and an event raised on that peer reaches a handler registered through a cuf wired up by a boo subclass.